On the feature dataset property page that manages validation rules, committing with no modifications still runs the whole rule create/delete path after the base commit, instead of just finishing. Separately, when building item info for each feature class, the dataset and each opened feature class are never released. Unmodified commits should stop cleanly, and these geodatabase handles should be freed promptly so repeated use does not hold them open.

In CommitAsync, when IsModified is false the code awaits base.CommitAsync() and then keeps going. It builds the createVRRules and deleteVRRulesColl lists and carries on with the rest of the commit logic, even though there is nothing to apply. The obvious intent is an early exit, so I'll return true right after the base commit. That means the unmodified path does the base commit and nothing else. I'm assuming true is the success value the rest of the method returns; that is worth a quick check.

Further down, ItemFactory.Instance.GetDataset hands back a Dataset that is never disposed. Inside the loop, featDs.OpenDataset<FeatureClass> opens a FeatureClass that is also never disposed. Both are disposable handles onto the underlying geodatabase, so they can stay open longer than they should. Using declarations fit here better than wrapping blocks, because they keep the current nesting. I'll split the type-pattern check into a using declaration followed by an explicit null check. The dataset is disposed when its enclosing block ends, and each feature class is disposed at the end of its try-block iteration, even if an exception is thrown. One thing to confirm is that nothing after the dispose point still uses fC; the ItemInfoValue is probably filled from plain values.

A test should check that committing an unmodified page returns true without touching any rules, and that running the modified path repeatedly leaves no feature class handles open.